The shrinking-dots animation texture does not keep its dots inside the frame. With size 16, the outermost ring at the first frames sits so far out that the plus-shaped dots step one pixel past the right or bottom edge. The extra pixel then lands in the next row or outside the pixel buffer. Every dot on both rings should stay fully inside the texture for every frame.

Right now the outer ring radius is (size / 2 - 1) scaled down by k / Anim.Length, so with size 16 it starts at 7. Each dot is drawn as a plus of five pixels around the centre offset size / 2, which is 8. So the rightmost pixel can be at 8 + 7 + 1 = 16. That is one past the last column, 15. Because Col is indexed as x + y * tex.Width, that pixel wraps into the start of the next row. The same overrun along y could reach past the buffer. The existing comment claims radius 7 plus 1 lands on pixel 15, but it forgets the centre offset. The inner ring has the same fault: when radius - size / 4 goes negative it adds size / 2, which can also push it to 7.

I'll reduce the base to size / 2 - 2, so the largest radius is 6 and 8 + 6 + 1 = 15. For the inner ring I'll wrap by the same size / 2 - 2, so it never goes past the outer maximum. I considered clamping indices at draw time, but that would clip the plus shapes. Shrinking the radius keeps every dot whole. The comments need correcting to match. A test should draw all frames and assert that every pixel index written for each angle and both rings falls within 0 to size - 1 in x and y.